The matrix variance panels misbehave in three ways. Once their statistics are computed they are never refreshed, so assigning a new Model still shows the old data. The shared scale follows only the X group's range, so a Y group whose values sit well above or below it is drawn out of the panel or not at all. And a panel placed directly on a Form throws an invalid cast when it is removed and the form is then resized. All three should work: new model data, both groups visible, and clean detachment from any parent control.

In MatrixVariancePanel, calculateCoordinates calls calculateVariance only when statsObjects is null, and the Model setter never clears it. So the first paint fixes the statistics for good. The cheapest fix is for the setter to null statsObjects alongside setting replotData. The next layout then recomputes. I am not adding a reset on XGroup or YGroup as well. Group changes take effect the next time Model is set, and I will say so in the class summary and in the statsObjects comment. The sibling panel has the same setter and gets the same line.

For scaling, the code forces height equal to width and then copies max and min into maxY and minY. That throws away the Y range, which is probably computed earlier from the stats, and replaces it with the X range. If YGroup lies entirely above XGroup, its strips fall outside the plotted area. The fix is to widen max and min to cover maxY and minY before copying, so both axes share one range spanning both groups. The sibling panel seeds its scale from only column 0's xmax and xmin, so it needs to seed from both the x and y extremes.

ParentOnResize casts sender to Panel in order to unhook the handler. A Form is not a Panel, so the cast fails. Resize is defined on Control, so casting to Control fixes this and still covers Panel. The ontology widget has the identical cast and should change the same way.

Tests should cover two things. The first is a matrix whose second group is far above the first, checking for non-gray pixels low in the bitmap. The second is adding a panel to a Form, removing it, and resizing the form, which must not throw.